The C010 project/estimate list request returns each project in ProjectInf without its colour. The list query delivers the colour as COLOR, but the reply's PROJECT_COLOR stays empty, so the client cannot colour projects. ProjectInf should carry that colour as PROJECT_COLOR.

The C010 handler for GET_PROJECT_BUKEN_DATA_LIST builds each ProjectInf entry with the UdtProjectInf constructor that takes a UdtIOProjectBukenInf row. That constructor copies properties by matching name through DataObjectCopy.CopyProperties. The list row names the colour COLOR, while UdtProjectInf names it PROJECT_COLOR. Because the names differ, the copy skips the colour and it never reaches the client. The query itself, SearchProjectBukenListLite, probably already returns COLOR, so I don't want to touch it. The smallest fix is to assign PROJECT_COLOR from COLOR in that constructor, right after the generic copy, and to note the naming difference in its summary.

In the existing C010 test, I give the project row COLOR = 5 and assert that ProjectInf[0].PROJECT_COLOR comes back as 5. The current assertions stay: the project numbers, the name P1, the BUKEN_NO pairing, and OPTION_CD = 3. A child row without a colour should simply leave PROJECT_COLOR null.